The generated wrapper for ending a ClaimAllSeasonTiersRequest, like the other wrappers of this kind, passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke declares that parameter, so the call should pass it the way the invoke expects. The wrapper's behaviour must stay the same.

The static End method builds a one-element argument array holding the builder pointer. It calls il2cpp_runtime_invoke with a zero instance pointer and a default-initialised exception IntPtr passed by `ref`. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary and wraps the result in an Offset. The exception slot is only ever written by the runtime, never read by it, so `out` describes it correctly. The same pattern appears across many generated request and response wrappers, and every one of them needs the same one-word change.

I could keep `ref` through an overload on the interop side. That would hide the intent, so I'll switch each call site to `out`. The initialiser becomes redundant but does no harm. Nothing else about the call changes: method pointer, instance argument, arguments and result wrapping all stay as they are. A test should confirm that the wrappers compile against the invoke and that a native exception from End is still raised as a managed one before any offset is returned.